The tube-gusset joint's elevation drawing routine does not build. It uses many working variables that are never declared. It reads the elevation display options (diagonal numbering, section names, rates, plate, bar and weld masks, axis, hidden lines, exploded view, dimensioning) as bare names instead of from the shared drawing options. It also calls a rectangle-drawing helper that does not exist in this joint type. Please make the routine compile and draw the elevation according to the user's options, in the same way the other joint types already do.

The routine loops over the diagonals of the joint and, for each one, draws several parts. It draws the gusset against the post flange and its welds, then the bar profile with visible and hidden lines, then the diagonal axis. After that come the bolt holes with their axes and dimensions, and finally the attachment section with its welds and axis. Every switch it tests is an unqualified name: Elev_nudiag, Elev_NomSec_S, Elev_MskTX_S, Elev_Eclatée and Elev_Eclatée_DistS, Elev_mskPLA_S, Elev_WldS, Elev_mskBAR_S, ElevS_LigneCaché, Axe, Elev_Axe_S, AffCota, Cota_Csize and Elev_AffSec_S. The neighbouring code in this joint type reads its options from OA, for example OA.BarS_amorce and OA.BarP_amorce. These flags probably live on that object too, so each reference needs the OA prefix. The A10_Elev_SBOU_* switches are specific to this joint and stay unqualified, but I still need to confirm they are declared somewhere in the module.

The second cause is missing declarations. Bardg, chkruine, GchpDiag, libel, the cmmprf_* sizes, the GouSec_* and GouBou_* hole and weld quantities, d_haut, depl1, depl3, Decalg, the lines Diago and DiagoPa, linreel and cNX are all assigned inside the loop and never declared. Each one is recomputed per diagonal, so it should be a local of the routine rather than module state. That keeps one drawing pass from leaking values into another. I will give them the types their uses imply. The lengths and offsets are Single, Diago and DiagoPa are t_line2d, GchpDiag is t10_GChp, and the label is a String. In VB.NET a line such as "Dim cmmprf_b, cmmprf_h As Single" makes both variables Single, so the grouped declarations are fine. depl2IIf is also assigned here, and I need to check that it is declared elsewhere.

The third cause is the missing rectangle helper. The routine needs a b × h rectangle drawn in the member's own frame: shifted by GconSec_xl along the member, then turned by GconSec_angle, the same way BL05 draws its gusset sections. I will add this as a private sub in this module. It builds the contour with GRAPH.formR2Contour, applies two Contour_ChangeRepere calls (translate first, then rotate) and draws the result with Gcontour. The order matters. Rotating before translating would move the shift off the member's axis.

I am not going to make the bare names resolve by adding module-level copies of the options. That would duplicate state that the options dialog already keeps on OA, and the two copies could drift apart. Reading OA directly means the elevation always reflects the current settings.

Some behaviour has to survive these edits exactly. For the bar, chkruine is recomputed as true only when the gusset is sloped (Gou_Pen) and Pen_Tub_txtrv exceeds 1. It is set back to False before the attachment welds. When the ruin colour is active, the weld pen is skipped so that the ruin colour stays on. The rate is only appended to the label when the mask is off and Bardg is above zero. The exploded offset is OA.Elev_Eclatée_DistS when the view is exploded and 0 otherwise. The hole-axis cross is drawn only when both A10_Elev_SBOU_axe and OA.Axe are set. The dimension text size is 4 × OA.Cota_Csize.

The first check is that the module compiles. After that, a test should draw an elevation with each option toggled in turn and confirm that plates, bars, welds, axes, hidden lines and dimensions appear or disappear to match the settings. It should cover a sloped gusset with a tube rate above 1 to confirm the bar is drawn in the ruin colour. It should cover the exploded view to confirm the radial offset. Finally, it should check that a rectangle drawn in the member frame lands along the diagonal at the expected angle, matching what BL05 produces.